When the user switches the form to English with the E radio button, the labels change but the tooltips keep showing Japanese text. Only switching back to Japanese refreshes them. Tooltips should always match the selected language, so every help text is in the language the user picked, whichever button they choose.

In RadioButton_E_CheckedChanged, the If branch that runs when E becomes checked only clears the other button. The whole tooltip block sits in the Else branch, after the msg_ assignments for Japanese. ToolTip1.SetToolTip stores the string it is given, so loading the English strings into the msg_ variables does not change any tooltip until that block runs again. Because the block runs only when E becomes unchecked, English mode keeps the Japanese tooltips.

I will close the If right after the Japanese string assignments, so the tooltip block runs in both branches. Unchecking J from the E handler probably fires J's handler synchronously and loads the English strings before control comes back, so the tooltips then pick up the English text. Copying the block into J's handler would also work, but it would duplicate well over a hundred SetToolTip calls. I still need to check that J's handler really does load the English msg_ values. A test should switch to English and check that a tooltip, such as the one on NumericUpDown_ya, shows the English msg_80. It should then switch back and check that the tooltip shows the Japanese text again.